The date formatting helper in the web layer repeats the same conversion of the incoming date to a UTC-kind value in three places: for the local-time conversion, for the relative "time ago" calculation, and for the client-convertible ISO output. Each copy could drift from the others if someone edits only one. The UTC interpretation of the input should be established once and then shared by every format. Output for every format must stay exactly as it is today.

Today the method turns utcDate.Value into a Utc-kind DateTime inline with DateTime.SpecifyKind in three spots. The first feeds TimeZoneInfo.ConvertTimeFromUtc to get local in the user's zone. The second is subtracted from DateTime.UtcNow for FormatRelative. The third is formatted with the literal 'Z' pattern under the invariant culture for ClientConvertibleLongDateTime. All three calls are identical, so nothing is broken, but the duplication invites a later edit to one branch that leaves the others reading the raw value differently. I'll hoist the call into a single local, utc, next to local, and have the relative and client-convertible branches use it. This is the simplest choice. A separate helper method would be overkill for one expression that is used only inside this method.

DateTime is a value type, so computing it once and reusing it yields the same values as before. The relative branch still subtracts from DateTime.UtcNow evaluated at that moment, and SpecifyKind only relabels the kind without shifting the ticks. The null return for a missing date stays above this code, so utcDate.Value is still only read once a value is known to exist. Any tests should pin the unchanged outputs: a fixed UTC input rendered as ClientConvertibleLongDateTime keeps the exact "yyyy-MM-ddTHH:mm:ssZ" string, and Relative and RelativeTimeShort give the same text for a known offset. The other files in this change probably need their own look to confirm they are equally behaviour-neutral.